When the XML file handler sets up access on its directory, it grants full control to every account on the machine. That is far broader than the handler needs. The account running the application should get full control of the directory, inherited by the files and folders inside it, and no other account should be given that grant.

Right now the method takes the directory's DirectorySecurity from GetAccessControl and adds an Allow rule for FullControl. The rule's identity is a SecurityIdentifier built from WellKnownSidType.WorldSid, so everyone on the machine is covered. The rule uses ObjectInherit and ContainerInherit with NoPropagateInherit, and then SetAccessControl writes it back. The inheritance flags and rights are right for what the app needs; only the identity is too wide. So I am keeping the rest of the rule and swapping the identity for WindowsIdentity.GetCurrent().User, the SID of the running account. Picking some other well-known SID type would still name a group rather than the actual user. System.Security.Principal is already imported for SecurityIdentifier, so no new using is needed.

I should check that GetCurrent().User is never null in the contexts this runs under, such as a service or an impersonated token. AddAccessRule only adds a rule, so directories that already carry the world rule keep it; that needs a separate look. A test should create a temp directory, call the method, and check the access rules. It should find a FullControl Allow rule for the current user's SID with both inherit flags, and no rule added for the world SID.